The user permission dialog has no test coverage, so nothing guards its rules. Two rules need pinning down. A user's name must not be empty and must not repeat another user's name; when it does, the dialog must refuse without changing anything. When the name is accepted, the checked permission levels must be written into the permit's level bits and descriptions. Both rules matter because a bad name or a wrong bit would quietly lock users out of HMI screens or grant them the wrong access.

The dialog takes a UserPermit and the list of all user names, and it drops the permit's own name from that list so the name can be kept. On OK it trims the name. If the name is empty or already taken, it shows a message box and returns. Otherwise it sets bit i+1 in Region for each checked index i, rebuilds PerimitDescribe keyed by index, writes the name, password and UserPermision string, and sets DialogResult to OK. I want a test in this xUnit test class that drives the real form. Calling the private handler through reflection would skip the wiring between the button and the check.

The difficulty is the refusal path. MessageBox.Show is modal, so PerformClick would block. I plan a small helper: it starts a WinForms Timer on the UI thread, then clicks the button whose DialogResult is None, which is the OK button, since Cancel carries DialogResult.Cancel. The Timer ticks inside the message box's loop and closes any modal open form other than the dialog. I am not fully sure a MessageBox appears in Application.OpenForms as a modal Form, so this needs checking when the test runs.

The test first types "admin", a name another user has, and checks levels 0 and 2. After the click, UserName must still be "op" and Region still 0, which proves nothing was written. Then it renames to "op2" and clicks again. It expects DialogResult.OK, the new name, Region equal to (1<<1)|(1<<3), and describe keys {0,2}. That fixes the off-by-one mapping from list index to bit.